The RV32 float disassembler gets square roots and single/double division wrong. A real fsqrt.s or fsqrt.d word is not recognised at all. A division whose second source is f0 is shown as a square root instead of a division. Separately, fclass.s and fclass.d print their destination as a float register and print a source operand they do not have. I want these instructions decoded and printed the way the RISC-V spec defines them, so disassembly listings can be trusted for float code.

Right now the encoding table gives FSQRT funct7 12 and FSQRTD funct7 13. Those are the same values used by DIV (single-precision divide, funct7 12) and FDIVD (13). To tell each pair apart, Support refuses a DIV or FDIVD word whose bits 20..24 are zero, and it refuses a square-root word whose bits 20..24 are non-zero. The spec does not encode them that way. fsqrt.s is funct7 0101100 (44) and fsqrt.d is 0101101 (45), with the rs2 field fixed at zero. So genuine square-root words fall through unmatched. A division with rs2 = f0 is a perfectly valid fdiv, yet it gets refused as a divide and picked up as a square root.

The fix is to give FSQRT funct7 44 and FSQRTD funct7 45. After that the divide and the square root no longer share a branch, so the special case refusing DIV/FDIVD when bits 20..24 are zero has to go. Divisions then accept any rs2, including f0. I considered keeping the shared-funct7 trick with some other tie-break, but no tie-break can be correct while the funct7 values themselves are wrong. I keep the square-root check that bits 20..24 are zero, because that field is fixed at zero in the encoding and a non-zero value is not a valid fsqrt. The comments above the table entry and above Support need rewording, since they currently describe the old sharing.

Operand formatting has a related problem. FCLASS and FCLASSD probably land in the default branch, which prints three float registers. fclass writes an integer register and reads one float source. I will give them their own case that prints rd without the +32 offset, then rs1 with +32, mirroring the square-root case. Whether the FCLASS table entry itself (funct7, funct3, rs2 field) is right still needs a look elsewhere in this file.

Tests should pin down several cases. fsqrt.s and fsqrt.d words decode to FSQRT and FSQRTD with two float operands. A word with funct7 44 but a non-zero rs2 is rejected as a square root. fdiv.s and fdiv.d with rs2 = f0 decode as divisions with three operands. fclass.s and fclass.d print an x-register destination and a single f-register source.